The 设置 tab has no way to manage operators. An administrator cannot add an operator, edit one's name, 性别, 停用 state, 备注 or rights, delete one, look up the rights the server keeps for one, or set a password from the app. This has to be done somewhere else. The business layer should expose these operations so the settings screens can do them. When an existing operator is saved with an empty password, its password should stay as it was.

The business class already has a 权限 region that checks whether the signed-in operator holds a right, and ServiceRightID 0 is open to everyone. Nothing in it writes operators or their rights back to the server. The new edit screen saves an Operator together with the ticked ServiceRightIDs in one step. So I want a single save call that covers both adding (操作员ID 0) and editing. It sends the operator, the password and the right list to save_Operator and gets the operator's ID back. I'd rather not split this into separate create, update and set-rights calls. Doing it in one request means a half-saved operator with no rights can't happen. Beside it I add delete_Operator, query_OperatorRight and save_OperatorPassWord, each wrapped the same way through myNetwork.request_BizResult.

Some checks belong on the client so the user gets a clear message before any request goes out. A null operator returns "操作员为空". A blank 姓名 returns "请输入操作员姓名". An ID of 0 on delete, query or password returns "请选择操作员". A null password becomes "". A null right list becomes an empty list. The server has to read an empty password as "keep the old one" on edits, and I should confirm it does. Tests should save a new operator with rights and read the rights back. They should edit without a password and check that the old password still signs in. They should also check that deleting removes the operator and that the name and ID guards return their messages.